The DRT family class in the identity repository cannot be constructed properly. CreateInstance calls new DRT(), but no constructor registers the family identity or its DRT, DRT 4301 WiMAX, DRT 4301 LTE and DRT 4311B uniques. Lookups by family therefore find no DRT devices. The class should match the other device families.

DRT declares static UniqueIdentity fields, including DRTUnique, DRT4301WimaxUnique, DRT4301LteUnique and DRT4311BUnique, and an internal CreateInstance that returns new DRT(). Nothing ties those fields to a family object, so the family is probably built without its FamilyIdentity and without any members. The other family classes (Altair, Datang, Caltavel, RohdeSchwarz, VIA and the rest) are getting private constructors that pass a FamilyIdentity built from Family and the family name to the base class. They then call Add for each unique, marking the generic one as the default with true. I'll follow that same pattern for DRT rather than inventing a new registration scheme.

DRTUnique is the generic entry, so it is the one flagged as default. The other three are added plainly. The constructor stays private so CreateInstance remains the only entry point. A test should create the family and check three things: the family identity name is "DRT", all four uniques are present, and DRTUnique is the default. It is probably worth checking that the base Family class rejects duplicates or a second default.